The tool that builds language .resources files from key=value text files fails silently when a key appears twice. The later entry goes through along with the first, and nothing tells the translator. Duplicates should be flagged with a warning naming the file and key. Only the first entry should be kept, so the output is predictable.

Right now `entries` reads every line of the text file. It throws a FormatException when a line has no '=' or the '=' sits at position 0. Otherwise it yields the trimmed key and the raw value. Nothing tracks which keys it has already produced, so a repeated key is passed downstream twice. What the resource writer then does with it probably needs a look: it might throw on the duplicate or quietly keep one of the two. Either way the translator gets no clear message about the mistake.

I'll keep a HashSet of keys inside the iterator. When HashSet.Add returns false, I write a warning to Console.Error with the file name and key, then skip the line. Keeping the first entry matches reading order. Warning instead of throwing lets a build finish with slightly messy language files. Keys are compared after Trim, so "a =x" and "a=y" count as the same key. The comparison is case-sensitive. A test should check three things: a duplicate produces exactly one yielded entry, that entry carries the first value, and a warning goes to stderr.